In the Api2Cart v1.1 settings form, the button labelled "Customer Test" is called btnMetaDataTest in code, and its click handler is btnMetaDataTest_Click. The name no longer matches what the button does. Anyone maintaining the form has to know that "MetaData" really means the customer test, which makes it easy to wire up the wrong thing or overlook the button. The button's field, its designer setup and its click handler should all be named after the customer test. Nothing visible to the user should change: label, position, size, tab order and enablement stay as they are.

Today the designer file creates the button as btnMetaDataTest, adds it to stackPanel1 between btnMethodsList and btnChildtemTest, and sets its Text to "Customer Test". In the code-behind, the same name appears in three places: the field declaration, the enable/disable block that sets Enabled from status, and the handler btnMetaDataTest_Click. The only thing wrong is the identifier. It is a leftover that describes something else, so code and UI disagree.

The fix is a plain rename to btnCustomerTest and btnCustomerTest_Click. I am doing it everywhere the name appears rather than only changing the label or adding a comment. A comment would leave the mismatch in every reference, and the label is already correct. In the designer file the rename covers the constructor call, the stackPanel1.Controls.Add call and the properties block: Appearance, Location, Name, Size, TabIndex, Text and the Click wiring. The Name property string must become "btnCustomerTest" as well, because designer serialization and any lookup by control name probably depend on it. Location (7, 409), Size (130, 23), TabIndex 16 and the order within stackPanel1 all stay exactly as they are, so the layout does not shift.

The risky part is anything that refers to the old name outside these two files. Once the field and handler are renamed, the compiler will catch any code reference. Still, I need to search the project for string uses of "btnMetaDataTest", such as saved layouts, resources or reflection, because those would fail silently. The .resx for the form probably needs a look too, though this button sets no localized properties that I would expect to be keyed by the old name. The body of the click handler does not change; only its signature name does.

A test, even a manual one, should confirm three things. The form still opens in the designer and at runtime. The "Customer Test" button still appears in the same slot in the stack panel. Clicking it still runs the same customer test logic. It should also check that the button is enabled and disabled along with the other test buttons when status toggles. A build with no unresolved references to the old identifiers is the main guard.